When the VAT checkboxes on the service entry form are toggled, the VAT amount fields that should read zero are filled by handing the text "0,00" to a "%8.2f" format. What comes out then depends on how SysUtils.Format deals with a string given to a float specifier. It may be wrong, or it may fail outright, and the German decimal comma in the literal makes the result depend on the locale. I want the cleared VAT fields to show a correctly formatted zero every time, no matter the locale, the same way the other zeroed fields already do.

In the checkbox handlers, the unchecked branches (CBLeistungPlusMwSt.Checked == false and CBLeistungInklusiveMwSt.Checked == false) reset ELeistungPlusMwSt2 and ELeistungInklusiveMwSt2. They do this with SysUtils.Format("%8.2f", new object[] { "0,00" }). A %f specifier expects a number. Whether SysUtils.Format converts a string, passes it through unchanged or throws is something I would have to check in SysUtils itself. The existing comment already notes that the result depends on SysUtils.Format. One branch that sets ELeistungInklusiveMwSt2 already passes 0d, so the file mixes both styles. The literal "0,00" also carries a comma separator, which would only parse in a locale whose decimal separator is a comma, such as German, even if a conversion does happen.

The fix is to pass the number 0d in every place where a field is zeroed. The output then comes from the same path as every other computed amount in these handlers: a double run through "%8.2f" and then trimmed. I would rather not drop Format and assign "0,00" directly to .Text. Format picks up the current decimal separator, and a hardcoded string would break that consistency in non-German locales. I also reword the comment. It should simply say that the other VAT field is zeroed, because the caveat about Format no longer applies once every call gets a number.

The same pattern appears in another handler file that fills these fields with GesGeb and GesPreis, and I change its @"0,00" arguments to 0.0 there as well. I should also search the project for any remaining string literal passed to a %f format. A test should toggle each VAT checkbox off and check three things. The opposite VAT field should read "0.00" or "0,00", following the active decimal separator. ELeistungGesamtpreis should equal einzelpreis plus gebuehr. No exception should be raised. Running the test under both an invariant and a German culture settles the separator question.